When a new record is created, its fields show no validation errors until each one is edited, so the user cannot see which mandatory or invalid fields still need attention. A freshly created record should show every field error right away, so the user knows what is missing before saving.

Right now, errors are only set per property through SetObjPropError. It looks up that field's validator, runs it, and calls AddError with the validator's ErrorMsg when the check fails. This probably only runs when a property changes. On a new record nothing changes, so no errors appear. The validators are already registered per object type through AddValidator in static constructors. GetFldValidators returns them keyed by the ObjEnum.

I want a public method that walks every validator for StaticInfo.ObjEnum and sends each FieldEnum through SetObjPropError. That way the existing per-field logic, including clearing and adding errors, stays in one place and is not duplicated. GetFldValidators can return null when a type has no rules, so I fall back to an empty collection. Callers that create new records still need to invoke this method, and those call sites need a look. A test should create a record with an empty mandatory field and assert that, after the call, the error is present with the validator's message. It should also check that a type with no validators runs without error.